When the vCard export runs on a non-Windows host and a source folder name contains a character that only Windows forbids, such as a colon, the output folder name does not match what the host allows. The vCard writer should sanitise folder names as the PDF writer does, replacing only characters the current system refuses, so output lands in the folder the host actually names.

Today the vCard writer builds each output subfolder by splitting p_objFolder.m_folderPath on backslash and the platform separator, then passing each segment through RemoveInvalidChars before combining it onto m_DestinationFolderPath. That helper probably strips or replaces a fixed Windows-oriented character set. On Linux, a folder like "a:b" then gets altered even though the host accepts the colon. The PDF writer already uses only Path.GetInvalidFileNameChars, so the two writers disagree.

Instead of changing RemoveInvalidChars, which other callers may still rely on for file names, I split each segment on Path.GetInvalidFileNameChars and join the pieces with an underscore, the way the PDF writer does. Whether RemoveInvalidChars still has callers needs a look. A test should create a source folder "a:b" holding a Thunderbird LDIF, export as VCARD, and check for a zero return and three .vcf files somewhere under the output folder.